After logging in, the home page needs the child's city and gender so it can show the location line and choose the matching avatar. Today the login flow does not save either of them, so the dashboard cannot show them. The home page should show the city from the login result right after a successful login.

On a successful authentication, the login page writes the session into Preferences: user name, NFC id, current points, session token, the logged-in flag and the login date. It writes nothing about where the child lives or their gender, yet the home dashboard is meant to show "📍 <city>" and an avatar picked by gender. A home-page test expects "📍 أربيل" for Sara after an NFC login. I will store the two values beside the others, under user_city and user_gender. The login result's City and Gender may be null, so I fall back to "غير محدد" (unspecified) for the city and "ذكر" (male) for the gender. That way the home page always finds a string to show.

The home page probably reads these same keys. I still need to check that it does, and that logout or other session-clearing code removes them as well. The test should pin that a real NFC login as Sara lands on Home showing the city line, her name and her points.